When two rectangular slats are tested for intersection, the result depends on which slat is passed first, and a horizontal and a vertical slat are reported as crossing even when they do not reach each other. Intersection should be symmetric and only count crossings within both slats.

In the horizontal/vertical branch of `SegmentGeometry.Intersect`, the code reads the crossing point from `second._pA.X` and `first._pA.Y`. It then returns true unconditionally. That assumes `first` is the horizontal slat. It also never checks that the point lies on both segments. So a short horizontal slat beside a vertical one still "crosses" it. When the vertical slat comes first, the existing `_pA.Y` check on `first` takes a path I still need to trace, and it probably does not give the right answer. I will normalise the order up front: if `first` has equal X at both ends, I swap the two arguments. The rest of the logic then keeps its horizontal-first assumption, which is simpler than duplicating the branch. After computing the point, I require X to lie strictly inside `first`'s X span and Y strictly inside `second`'s Y span. Because the bounds are strict, slats that only touch at an end do not count as crossing.

The test builds a grid with `NewGrid(3).BuildWineGrid(3, 2, 100, …)` and passes the vertical `l[0]` first against the horizontal `l[2]`. It expects true at (118, 118). A horizontal segment from x=150 to x=300 at y=118 must not intersect `l[0]`.